The video sync-to-time mapper is not pinned down for degenerate sync signals. A signal with a single pulse, or an empty one, must still give sensible answers instead of failing, as a fresh mapper already does. Recordings with few or no sync pulses happen, and the video display depends on this mapping.

The existing test covers a normal sync signal (nearest TC 5 for 1850 µs, ExperimentDuration of -1) and a mapper that was never given a signal, where GetTimeStampForTCinMicroSecs(3) returns 0. It does not cover SetSyncSignal called with one timestamp or with an empty array. Those are the cases where lookups probably index past the end or divide by a zero interval, so they need explicit expectations. I still need to check the mapper itself for that.

I want two pins. First, after SetSyncSignal with a single pulse at 1000, GetNearestTCForTimeStampInMicroSec(1500) should return 2 rather than throw. Second, an empty signal should behave like an unset mapper, so GetTimeStampForTCinMicroSecs(3) returns 0. I am adding both to the existing mapper test rather than a new one, because they sit beside the unset-mapper check. The other files change with this one, but they cover info reading and settings loading, so nothing else in the mapper area needs to change for this test.